Several scripts in the project wrap Instantiate calls in explicit GameObject casts, and one wraps Random.Range in an int cast, even though these calls already return the right type. The clutter adds noise and compiler/IDE "redundant cast" hints. The wanted outcome is the same behaviour without the unnecessary casts.

In PenHuo, CreatTrapEffect and the CreatPenHuo coroutine spawn the charge and flame effects with Instantiate and cast the result to GameObject. The other scripts do the same thing: LobbyHUDControl uses a prefix cast, MyPlayer uses "as GameObject", and StageManager casts Random.Range(150, 200) to int. Unity's generic Instantiate<T> returns T when the original is a GameObject, and the int overload of Random.Range returns int. So these casts do nothing. I expect PenhuoXuli_Tx and Penhuo_Tx are typed as GameObject, but I should check their declarations. If either field is typed as Object, dropping the cast would stop the code from compiling.

I am only removing the casts. I am not moving to a different Instantiate overload, so parenting, positions and rotations stay as they are. The "as" form would hand back null on a type mismatch. That cannot happen here, because the generic call returns the declared type directly. No runtime behaviour changes, so a clean compile plus a quick play test is enough. In that test the flame trap should spawn both effects under its transform, and the player's revive and landing effects should still appear and be destroyed on their timers.